On a saved triplicate receipt (τριπλότυπο), the lines window has to work with its own buttons. A user should be able to change the description of a stored line and confirm it with Ενημέρωση, add a new line with Προσθήκη, press Αποθήκευση, and have the store keep both the changed line and the new one. This needs to be reliable and pinned by a test, because lines that look right on screen but are not saved mean wrong receipts and lost work.

The triplicate page edits its Eggrafes in a grid. Each line opens in a Kendo edit window with a Περιγραφή field and a confirm button, which is Ενημέρωση for an existing line and Προσθήκη for a new one. I still need to check how the grid hands the edited item back to the page model. The risk is that a change made in the window, or a line added through it, is kept only in the grid's copy and never written into the collection that Αποθήκευση sends. The debtor form had a similar problem. It chose between create and update from the route's OfeilethsId rather than from Model.Id, so a new debtor saved twice in the list's window could become a second debtor. I am fixing that alongside this, with its own test. Whatever the triplicate code needs, the fix belongs in how the window's result reaches the model, not in the save call.

The test should act the way a user does, only through the page. It stores a triplicate with a single line, "Τέλος ύδρευσης", and opens that receipt from home. It edits that line to "Τέλος ύδρευσης Μαρτίου" and confirms with Ενημέρωση. It then adds "Τέλος καθαριότητας" with the Προσθήκη εγγραφής button and confirms with Προσθήκη. Last, it presses Αποθήκευση. The description should be entered with Input, so the binding sees it the way typing would.

Saving is asynchronous, so the test polls api/triplotipa/{id} until the response contains the added text. It then asserts the exact Perigrafi sequence: the changed stored line first, then the new line. That order catches three failures: an edit that was lost, a line that was duplicated, or the old description surviving beside the new one.